The HUD watcher prints sprite changes for each player portrait's health bars, but not for the portrait picture itself. When a player's face sprite changes, nothing appears in the output. Each portrait image change should be reported like the bars are, labelled with the player's portrait.

For each player the HUD builds a "Portrait"+i object. Its "hpbar" and "damagehp" images are passed to Host.Watch, and the "portrait" image nested under "Mask" is not. The watcher's Image overload labels each line with image.transform.parent.name. That works for the bars, because their parent is the Portrait object. If I only add the portrait image to the watch list, its lines would read "Mask ..." and would not say which player they belong to.

So I watch the portrait image and change the Image overload to label lines with the name of the nearest PortraitView up the hierarchy. GetComponentInParent checks the object itself and then its ancestors. That gives the same Portrait name for the bars and the right name for the masked image. PortraitView is added after the Watch calls, but the lambda runs later, so the lookup happens after it exists. The overload is now tied to portraits, so its summary needs updating to say so. I should also check for any other caller of Watch(Image) whose image has no PortraitView above it, because the lookup would return null there. A test should check that a portrait sprite change prints "Portrait<i> <sprite>" and that the bar lines still print as before.